The encryption settings in the text-delete tool's options dialog behave wrongly. Choosing the user (open) password mode can still produce a PDF with no print, copy or modify rights, because the permission boxes from the other mode still count. Choosing permissions-only mode still sends along whatever was typed as a user password. Both option groups stay editable with encryption turned off. The saved default page size is read but never kept. Each mode should apply only its own settings, the groups should follow the encryption checkbox, and the saved page size should take effect.

In btnOk_Click, when a password is to be added, I build the permission mask only from chkAllowPrint, chkAllowCopy and chkAllowModify. The mask starts at 0, print sets 2052, and copy and modify OR in 16 and 8. This happens whatever radio is selected. With rdoUserPassword chosen, the permissions group is disabled, but its checks are still read. If they are unticked, the file opens with a password and then grants nothing. The method also always copies txtUserPassword.Text into mainForm.UserPass, so a leftover user password leaks into permissions-only mode.

The fix I want is for user-password mode to mean "the password is the gate, all rights granted". I'll OR rdoUserPassword.Checked into each of the three conditions. That keeps print as the first assignment, so the 2052 base is still laid down before the other bits. I prefer this to clearing the hidden checkboxes when the radio flips. Clearing them would lose the user's choices if they switch back, and it spreads the rule across event handlers. UserPass becomes the text only when rdoUserPassword is checked, otherwise null. I still need to check that whatever consumes UserPass handles null the same way it handled an empty string. The sibling converter forms get the same treatment so the products agree.

The group-enable routine currently sets grpUserPassword and grpPermissions from the radios alone. I'll also require chkAddPassword.Checked, so unticking encryption greys out both groups. I should confirm this routine runs when the checkbox changes, not only when the radios do. Otherwise the groups won't refresh.

In the settings loader, the parsed PageSizeType goes into a local that is never used. A missing or bad node still throws and skips the remaining fields. I'll keep that behaviour but assign the value to the pageSizeType field, which is probably what the form reports back.

A test should check three things. In user-password mode the mask has all three rights even with every box unchecked. In permissions mode UserPass is null and the mask reflects only the ticked boxes, 0 when none are ticked. A saved page size survives a reload.